The test scene builder is missing pieces that the game's real scenes have, so several behaviours cannot be tested. Dragging on the car-selection screen should turn the displayed car, but the turntable behaviour is attached to the driven player car instead of the showroom model. The farm cargo on the truck is only bare objects, so nothing can check that it falls off when the cargo trigger fires. The level also has no parked car that picks its model by id. The built scene should match the game closely enough that these tests are meaningful.

Right now the builder puts CarRotate on the player's car, next to CarDetector and the steering wheel. The helper that builds a car model gives it only a MeshRenderer. In the game the drag-to-rotate behaviour belongs to the car shown on the selection platform, not to the car being driven. So a drag on the car menu moves nothing the test can check. Worse, once the driving test starts using drags to work the on-screen steering wheel, a CarRotate on the driven car could probably turn it by itself and make that test pass for the wrong reason. I want CarRotate on the model helper and off the player car. Then a drag on the car menu should change Platform/Car1's yaw, and the steering test shows that the wheel really steers.

The farm cargo barrels are plain objects made with Obj. FarmCargo probably drops its cargo by making the pieces' rigidbodies non-kinematic, and the test wants to check exactly that on FarmCargo1 after a trigger against Player/Car/CarBottom. Each barrel therefore needs a Rigidbody that starts held, meaning kinematic with gravity off, and a trigger BoxCollider, the way it would sit on the truck. A small local helper keeps the six assignments on their existing lines and makes the starting state plain. I am leaving the other barrel group alone, since nothing asks for it.

For the parked car I need a CarAutoChange with carId set, four Wheel components, and two models. Each model has a body with a MeshRenderer and four wheel objects. The fields are numbered: wheel1 to wheel4, car1 and car2, carBody1 and carBody2, and car1Wheel1 through car2Wheel4. Writing sixteen assignments out by hand would be noisy and easy to get wrong, so I fill them by name through typeof(CarAutoChange).GetField and loops. The risk is that a field which isn't public, or is misspelled, comes back null from GetField. That fails with an exception at build time, not quietly, which I accept in a test fixture. The values also have to match the declared types: a Wheel for wheelN, and GameObjects for carN, carBodyN and the model wheels. I still need to check these against CarAutoChange itself. Hazards calls ParkedCar first, and I place it at 20, 0, -20, away from the tiger, the landmine and the other hazards.

I set carId to 1 and expect Model1 to stay active and Model2 to be turned off. That assumes the ids start at 1 and that CarAutoChange switches models when it starts. I should confirm both in the component, but the test pins the behaviour either way.

Other work goes with this. The input simulator needs a real drag with moving touches, and hold can be rebuilt on top of it. The driving test gains a steering-wheel drag on Windows and Android. There are also the pause-velocity check and the end-level Google Play check, with HUD_GooglePlayGames hiding itself at the start of each level. None of that touches this builder beyond what the scene has to contain.

The tests should pin down four things. A drag on the car menu changes Platform/Car1's yaw away from zero. Triggering FarmCargo with the car bottom leaves FarmCargo1 non-kinematic. When a level loads, ParkedCar/Model1 is active and ParkedCar/Model2 is not. Steering with the wheel still turns Player/Car with no CarRotate on it.